The resource-counter handler in LevelUI stores the new Crystal and Power totals in a local called `isNext`. The name reads like a boolean and hides that the value is the target count, which makes the tween logic harder to follow. A comment in `SM_ShowBonus` also claims more than the method itself shows. I want clearer names and an accurate comment, with no change in behaviour.

When a Crystal or Power update arrives, the handler reads the new total from `ResourceManager` (`CP` or `PP`) into a local named `isNext`. It cancels any running tween for that counter, then starts a `LeanTween.value` from the stored `currentCP` or `currentPP` to that total. Finally it records the total as the new current value. The logic is sound, but `isNext` suggests a flag. I will rename the local to `newCP` in the Crystal branch and `newPP` in the Power branch so each reads as the value it holds. I am deliberately not restructuring the branches. The existing comment about starting from the previous target rather than the on-screen value still describes the code accurately.

In `SM_ShowBonus`, `sm_bonusBuffer -= amt` is followed by a check for a negative buffer. The comment also asserts that bonuses added between the read and this call carry over to the next cycle. That depends on callers and timing I cannot confirm from this method, so I will cut the comment to what the line does.

Nothing outside these scopes uses the locals. A quick test should confirm that consecutive updates still tween from the prior target and leave `currentCP` and `currentPP` equal to the latest totals.